On the game over screen the "Player 1" and "Player 2" score labels are invisible. The start screen turns the GUI colour transparent so its buttons can sit unseen over the title letters, and that transparency also hides the final scores. Players should see both scores at the end of a match. The buttons should stay invisible, and GUI drawn later by other scripts should not come out transparent either.

In OnGUI, GUIScript sets col.a to 0 and assigns it to GUI.color near the top. Every control drawn after that in the pass is transparent, and the game-over labels in the gameState==2 branch are among them. The alpha is also never restored at the end of OnGUI, so GUI that other scripts draw after this pass probably inherits the transparent colour as well. I don't want to drop the early transparency, because the title-letter buttons rely on being clickable while unseen. So I raise alpha to 1 just around the two score labels and set it back to 0 right after them, which keeps the buttons that follow transparent. At the end of OnGUI I restore alpha to 1.

The tests need to check layout as well as label text. The scores should sit at (360, 220, 80, 20) and (360, 240, 80, 20), and the "1 Player" button should follow them at (333, 273.97, 200, 40) still reported invisible. The stricter assertions check these exact rectangles and the order of the controls.